In the user setup code, the extra "Repetir" (repeat password) field sits in a local variable called `padreRepetir`. "Padre" suggests a parent container, but the variable is just the text field itself. The misleading name makes the code harder to read. Give it a name that says it is the repeat-password field, and keep the behaviour exactly as it is.

Right now a `GestorClase.CampoTexto` named "Repetir" is created and added to `GCUsuario.Configuracion` before the loop over the fields. Inside the loop, the branch for `c.Nombre == "Repetir"` sets `Etiqueta`, `TextoAyuda` and `Password` on that same object through the local variable, which avoids a cast. The variable's name, `padreRepetir`, says "parent", which it is not. It is a plain text field. I rename it to `campoRepetir` to match what it holds, in the same way `GCPuesto` replaces `Almacen` and `Retorno` replaces `sencCamposBusqueda` in the other files.

The rename touches only this method's local scope, so I update the declaration, the `Add` call, the three property assignments, and the comment that refers to the variable by name. The field's `Nombre` string "Repetir" stays unchanged, because the loop matches on it and code elsewhere may look it up. Behaviour does not change, so there is nothing new to test. A successful build, plus a check that the repeat field still shows its label and is masked as a password, is enough.